The win-flow coroutines in BonusGameWinFlow and MiniGameWinFlow have stray double semicolons where the gold and hearts amount texts are assigned. They compile, but they look like typos, clutter the code and can raise analyzer warnings. These lines should read cleanly, with no change in behaviour.

In BonusGameWinFlow, the branches that handle m_gold greater than zero and m_hearts greater than zero each set their amount text with a trailing "; ;". The same pattern appears in MiniGameWinFlow for m_coinsAmountText. C# reads the second semicolon as an empty statement, so nothing happens at runtime. It is only noise, probably left over from editing or copy-paste, since all three lines share the same shape.

The fix is to drop the extra semicolon in all three places and leave everything else alone: the SetActive calls, PlayClip, and the WaitForSeconds(2) yields. A wider reformat would bury this tiny cleanup, so I am not doing one. Before finishing I want to search the rest of the project for "; ;" so I catch any other copies. No new test is needed. The code still compiles, and since empty statements do nothing, the coroutine timing and displayed amounts stay the same.